The back story plays without its music today: pressing Enter on the "L" menu entry only logs that the narration is missing and drops straight back to the menu. The story should actually play its music and narration. Escape should cut it short, and otherwise it should run to the end. In both cases the main menu must keep responding normally afterwards.

The current test pins down the fallback path. It expects "[BACKSTORY] For_Narration missing", then the "Listen first" announcement, and asserts that no "[BACKSTORY] ended by a key" line appears. That only makes sense while the narration asset is absent. Once the music and narration load, that path is gone, so the test has to describe real playback. The test in the other file changes in the same spirit: it now expects a road map to play before it checks the "no map" case, which probably means more audio assets are available now.

I'm replacing the test rather than adding a second one, because the missing-asset expectation would no longer hold. The script opens the story, waits, and presses Escape, which should log "ended by a key". It then opens the story again and waits until "[BACKSTORY] finished". Along the way it expects the music and narration durations (112.00 s and 80.00 s), a "narration ended at 11" line, and finally that the next Enter opens Options. Waiting on the log line rather than a fixed delay keeps the test independent of the story's length. The interrupt case and the finish case both have to leave the menu with its input intact.